The token cache permission setup asks the OS for the current Windows identity more than once, once for the directory ACL and again for the cache file ACL. It should resolve the current user a single time and use that same SID for both grants. The result is simpler, more consistent code, and the access the user gets stays the same.

In TokenCacheConfiguration, the directory security block calls WindowsIdentity.GetCurrent().User! inline when it grants the current user Modify rights on the cache directory. Later, while building fileSecurity for the cache file, it calls WindowsIdentity.GetCurrent().User! inline again. GetCurrent returns a disposable WindowsIdentity, and here it is never disposed. Each call also builds a new identity object only to read its SID. I will resolve it once, right after getting the directory's access control, into a local currentUser, and use that in both places. Both grants then clearly refer to the same principal.

The file-security code appears later in the same method, so the local is probably still in scope there. That needs checking, because if the file block sits in a separate scope or method, the variable won't reach it. I am not wrapping the identity in a using block, which would be a larger restructuring. The rights, inheritance flags and LocalSystem rules stay as they are. A test should check that the directory and the file each have a Modify allow rule for the current user's SID, matching what they have now.